The component readers that build the machine identifier text are inconsistent and hard to read. One of them, GetComponentValue6, is declared to return object, unlike its siblings, so the caller needs an extra conversion and the method carries a comment apologizing for the mismatch. The two drive-lookup readers also use loop variables like managementObject2 and a hand-written enumerator loop that obscure what they do. I want these readers to look and behave like the others, with clear names, while producing exactly the same identifier text as today.

GetComponentValue6 builds its value in a local declared as string and initialised to string.Empty, yet its signature says object. That forces the EnableMoreDistinctMode branch to wrap the call in Conversions.ToString before adding GetComponentValue7 and GetComponentValue8. I am changing the return type to string and removing the summary comment that only explains the oddity. The caller can then concatenate the three values directly. If the method could ever produce null, string concatenation treats it as empty, so the combined text does not change. I should still check that every return path in the method returns that string local and nothing of another type.

In the first drive reader, each result of the ManagementObjectSearcher is walked with GetRelated, using a manually obtained ManagementObjectCollection enumerator in a using block, a while/MoveNext loop, and a cast of Current to ManagementObject. A foreach over the GetRelated collection, typed as ManagementObject, does the same thing. It casts each element, and it disposes the enumerator because that enumerator is IDisposable, so I lose nothing by dropping the explicit using. The existing behaviour where only the last related object's value survives stays as it is, and I keep the comment saying so. I am renaming managementObject2 to driveObject in both drive readers and calling the inner item relatedObject. The single-digit drive index parse and its comment stay as they are, because this work is about readability and not behaviour.

Nothing outside this file should depend on the return type, because GetComponentValue6 is private. A test should check that, with EnableMoreDistinctMode on and off, the assembled identifier text is byte-for-byte the same as before for a fixed set of stubbed component values. It should also check that the drive reader still returns the last related object's value when several are present.